Across the LogBook forms, date strings and text-box values are converted to strings twice. For example, ToShortDateString().ToString(), ToLongTimeString().ToString(), or Int32.Parse(lbWorksiteInd_W.Text.ToString()). Each extra ToString() call does nothing, since the value is already a string. It makes the code noisier and suggests the author was unsure of the types involved. I'd like these redundant conversions removed throughout the project. Everything the user sees must stay exactly the same, including dates, times, list rows and which worksite index gets parsed.

Wherever this form displays dates, it takes a DateTime from MainComm.fromEpoch, calls ToShortDateString() or ToLongTimeString(), and then calls ToString() on the result. The pattern shows up in several places. It fills aStrTemp[4] and aStrTemp[5] for the rows added to lstWiewMain1, and it sets txtWorksiteStart and txtWorksiteEnd. It builds the combined date and time in aStrData for the detail rows. It also produces the "start - end" text written into the DSTR column of dtDisplay. The handlers that open MoreDetails and react to a right-click on lsWorkDetails also call Int32.Parse(lbWorksiteInd_W.Text.ToString()).

These extra calls exist because ToShortDateString, ToLongTimeString and Control.Text already return string. Calling String.ToString() on a string just returns the same instance, so it adds nothing. There is no bug to fix here. The goal is to make the code say what it means and stop implying that a conversion is happening.

The fix is simply to drop the trailing ToString() at each of those sites. I considered wrapping the date formatting in a small helper. The "start - end" construction repeats here and in another form, and fromEpoch plus formatting appears in many places, so a helper is tempting. That would change the structure, though, and would need agreement on a shared location between MainComm and AttachTComm. This cleanup should stay mechanical. I'm also leaving the Trim() calls on DSTR and the ToString() calls on DataRow cells alone. Those cells are object-typed, so their ToString() does real work.

The null question needs checking before I remove anything. If the string were null, the old ToString() would have thrown a NullReferenceException. After the change, the null passes through instead. Int32.Parse(null) then throws ArgumentNullException rather than NullReferenceException. Both handlers already catch Exception, so behaviour is effectively unchanged. In practice, neither ToShortDateString nor Control.Text returns null, so the case is mostly theoretical. The right-click handler still parses lbWorksiteInd_W.Text and throws the result away. That looks like a leftover validation. I'm not touching it in this pass, and it's probably worth a look later.

The same pattern exists in the other LogBook forms as well: the tab-3 worksite labels, the tool editor's fTool.Service and txtToolIND parsing, and the final-view handlers that parse lbWorksiteInd_W. I'll apply the identical edit there so the codebase stays consistent. I should also search the whole project for any remaining ".ToString().ToString()" or "Text.ToString()" occurrences, since more files are probably affected.

Testing is about confirming that nothing changes. The main list rows, worksite start and end fields, detail timestamps and DSTR period strings should render the same under the current culture's short date and long time formats. The worksite index parsed from lbWorksiteInd_W should still open the correct MoreDetails dialog. A non-numeric index label should still be caught and reported through the existing exception handling rather than crashing.